The only thing that currently checks that an object marked to survive level changes really survives is a standalone step with a direct level load. Nothing covers the real gameplay path. There, the countdown timer runs out after a fly collision and sends the player to the losing level, while its object is also marked to persist. We want that path to behave correctly: the timer object survives the load and keeps its state, and ordinary objects such as the fly's collision handler are torn down. Without this, persistent HUD timers can silently break on game over.

Today the countdown test builds a plain `ConteoRegresivo` with a `TextMesh` next to it. It checks the formatted text ("01:15", then "01:04" after a `ColisionesMosca` hit), drops `tiempoInicial` to 5, triggers another hit, steps once, and asserts that `NivelPerder` loaded. Persistence across loads is checked only in the sprite/wireframe test. That check adds a `nodestruir`, calls `Application.LoadLevel("x")` by hand, and asserts that the keeper lives and the wireframe component dies. So the two behaviours are never combined. The load that starts inside an update, from the countdown itself, is never checked against a persistent object. That is the case the game hits.

I want the timer object to carry `nodestruir`, with the `TextMesh` as its base and `ConteoRegresivo` added to the same object. After the losing hit I step twice rather than once. Then I assert the loss level loaded, `c` is still alive, `m` (the fly handler on another object) was destroyed, and `tiempoInicial` ends at -6. Pinning the exact value matters. It shows the surviving timer keeps running its update after the load. It also shows the value moves in a defined way, rather than freezing or jumping. I could have kept the separate hand-made load in the sprite test, but it adds little once the real path is covered. I'll drop it there and rename that test to `SpriteYAlambre`, and rename the countdown test to `CuentaAtrasColisionesYCarga` to match.

Edge cases to think through: a load fired from within an object's own update must not destroy that object if it is marked persistent. Components on non-persistent objects must be destroyed, even though the collision handler just ran in the same frame. The stepping must also not trip over objects removed mid-frame. If the stub's load or frame loop currently destroys everything eagerly, or keeps iterating a stale list, those parts probably need adjusting in the supporting code. That code still needs a look, as does how `nodestruir` registers itself, since it is now added after the `TextMesh` rather than as the base component.

Separately, in the loads-and-exits test I move the `Reiniciar` check after the `CargarAlTocar` one. Level state carries across these sequential checks, so the order probably matters for what `Reiniciar` reloads. I'll confirm that the expected "NivelPerro" still holds in the new position. The rest of that test, the escape-to-menu and quit assertions, stays as it is.